Orientation angles are written as bare numbers (0, 90, 180, 270) wherever device orientation is handled. That covers the supported-orientation sets, the fallback when an angle isn't supported, the landscape checks in DeviceGeometry, and the desktop model's Orientation, IsLandscape and Rotate logic. The literals are easy to mistype and hard to search for. The code should use the named orientation values everywhere, with no change in behaviour.

Today DeviceGeometry holds OrientationsFour as 0, 90, 180, 270 and OrientationsThree as 0, 90, 270. The normalization path falls back to a literal 0 when the normalized angle is not in the profile's supported set. IsLandscape pattern-matches on 90 or 270. SxDesktopModel repeats the same numbers: Orientation returns 0 for responsive profiles, IsLandscape compares _orientation to 90 and 270, and Rotate computes wasLandscape and nowLandscape with the same comparisons. There is no bug here. The meaning of each number lives only in the doc comment (0 = portrait, 90 = landscape-right, 180 = upside-down, 270 = landscape-left), and the landscape test is written out by hand in several places.

I'll replace every literal with the SxDesktopOrientation members Portrait, Landscape, PortraitUpsideDown and LandscapeFlipped. They must be int constants, not enum values or static readonly fields, because they go into int[] collection initializers, are compared to int fields, and are used in an `is X or Y` pattern, which needs compile-time constants. I still need to check that their values are exactly 0, 90, 180 and 270. Normalization, IndexOf, stored per-profile orientations and any persisted settings all depend on the raw degrees.

I could have SxDesktopModel call DeviceGeometry.IsLandscape instead of repeating the comparison. For now I only swap the names, so behaviour stays identical. Tests should pin down that the arrays keep their order, that an unsupported 180 still normalizes to Portrait (0), and that IsLandscape is true only for 90 and 270.